The binary editor control's code is hard to read and maintain. The byte buffer is named `mTmp`, which hides that it is the editor's actual data. Local names like `sc`, `rw`, `si`, `faddr`, `bz`, `c` and `binCount` say nothing. `sc` and `rw` even mean opposite things in two methods. The text-grid row and cell variables carry misspellings (`AscciGridRow`, `ScciGridCell`). I want these renamed to clear, consistent names and the redundant casts tidied, with no change at all to how the editor stores, shows, scrolls or edits bytes.

Today the control keeps every byte in an ArrayList called `mTmp`. The `Count` property reports its size. Clearing replaces it with a new list. `SetCellValue` pads it with 0xFF when writing past the end, `GetCellValueB` returns 0xFF for addresses beyond it, `AddBytes` appends to it, and `FillRows` and the size calculation read it. The name suggests a scratch buffer, but it is the only store of the document. Renaming it to `mBytes` fixes that across every use, the field declaration, and the reset in the clear routine.

The worst trap is in the row and column locals. In `SetCellValue`, `sc` is `addr % ColumnCount`, the column, and `rw` is `addr / ColumnCount`, the row. In `FillRows` the two are swapped: `rw` is the column and `sc` is the row. There is a comment there whose only job is to warn about this. I am renaming both pairs to `column` and `row`, computed the same way they are now. Then `rowList[row].cellList[column]` reads correctly in both places and the warning comment becomes a plain note that the row is counted from the first visible cell.

The other locals get the same treatment. In the scroll handler, `si` is the first visible row index and becomes `firstRow`, and `faddr` becomes `firstSelectedAddress`. In `FillRows`, `c` is the number of cells prepared per screen and becomes `cellCount`, and `binCount` is the exclusive end address and becomes `endAddress`. The `bz` array in the char-array `AddBytes` overload becomes `bytes`. In the three routines that build grid rows, `AscciGridRow` and `ScciGridCell` become `ASCIIGridRow` and `ASCIIGridCell`, matching the `ASCIIGrid` member. That includes the one where the cell is passed into the `BinTag` constructor.

The cleanups that touch expressions stay semantically identical. `((si)) * ColumnCount` simply loses its extra parentheses. `(byte)(mTmp[i])` becomes `(byte)mBytes[i]`, which is still an unbox of the boxed element. The `GridOpacity = ((byte)(100))` assignments in the initialization code become plain `100`. The literal is a constant that fits in a byte, so C# accepts it whether `GridOpacity` is a byte or a wider integer type. I should still glance at the property's declared type to be sure nothing else overloads on it. A designer regenerating that block might put the cast back, which is harmless.

I considered going further, for example switching the ArrayList to a typed `List<byte>` to drop the unboxing casts. That changes types and could ripple into callers, so it belongs in its own change. This one is strictly renames inside the file, and all of them are private fields or locals. `mBytes` is private and the public surface (`Count`, `SetCellValue`, `GetCellValueB`, `AddBytes`) keeps its names, so nothing outside should need touching. A project-wide search for `mTmp` is still worth doing.

Since behavior must not move, tests should pin the existing contracts. Writing address 12 into a 10-byte buffer grows it to 13 bytes, and the gap reads 0xFF. `GetCellValueB` past the end returns 0xFF. `Count` tracks appended bytes. `FillRows` blanks cells past the data and sets their tag `ADDRESS` to -1. Address 35 with 16 columns lands at row 2, column 3. A scroll value of 45 with 20 px cells and 16 columns yields first address 32, and the selection is re-offset or hidden exactly as before.